IsOffDay reports Saturdays and Sundays as work days whenever the holiday list passed in is empty. Weekends should always count as off days, whether or not any holidays are supplied. Otherwise, callers without holiday data get wrong results on weekends.

Right now IsOffDay starts with result set to false and checks the weekend only inside the branch guarded by listHoliday.Count > 0. An empty list therefore skips the Saturday/Sunday test entirely, and every date comes back as a work day. The comment above that branch even describes this behaviour, but it is the cause of the bug. Weekend status has nothing to do with the holiday list, so I'll compute it from checkDate.DayOfWeek when result is initialised. The holiday branch then only handles listHoliday.Contains(checkDate.Date). I'd rather do that than add a separate empty-list branch that repeats the day-of-week test.

The comments have to change too. The one about an empty list should say weekends remain off. The one inside the branch should say the weekend check happens above. Membership still compares against checkDate.Date, so list entries still need to be midnight values. A test should pin down three cases: a Saturday and a Sunday with an empty list return true, a weekday with an empty list returns false, and a weekday holiday in a non-empty list returns true.